Two spell combinations do not work yet. A projectile carrying the heat-item action should smelt a dropped item where it lands, for example turning a native copper nugget into a copper ingot. An area projectile carrying harm should damage every creature near its landing point. Both should be covered by tests.

Both spells need a projectile to resolve its action where it lands. The heat-item action probably only handles a targeted item stack today and does not reach an item entity lying on the ground. The area-projectile subject probably either does not exist yet or fires a single-target effect. So I need heat_item to find the dropped item entity at the impact point and swap its stack for the smelted output. It should use the game's own smelting recipe, not a hardcoded table, so other ores work too. I also need area_projectile to apply its action to every entity within a radius of the landing point, not just the entity it hits.

The registrations for both probably live in other files, and discovery has to include them so discoverall unlocks them. For tests, I drop a nugget at z = -4, aim just above it, cast, tick 3, and check that the item code is game:ingot-copper. I spawn two sheep two blocks apart at z = -8, aim at one, and check that both end up below 20 health.